The job-reopen routine in the ListLabel24 wrapper has misleading local names. The flag that records whether a job is currently open (handle not -1) is called `memoryLeak`, which suggests a defect rather than the actual condition. The saved AutoMultipage value is misspelled `autoMultpage`. A comment on the Debug setter also carries a bare ticket-style reference that means nothing to readers. These should read clearly so maintainers understand the reopen/restore logic at a glance. Behaviour must stay exactly as it is.

The reopen routine takes a snapshot of properties such as LicensingInfo, ProjectPassword, HelpAvailable, AutoMultipage, SpaceOptimization and others. It stores whether `this.Core.Handle != -1` in a boolean. That boolean then gates two blocks. The first detaches the callback (when EnableCallbacks is set) and closes the old job. The second, after Fields and ChartFields are cleared, writes the snapshot back into the reinstantiated DLL. The comment right above the boolean already says a handle other than -1 means a job is open. The name `memoryLeak` contradicts that and sends readers looking for a leak that isn't there. `hasOpenJob` states exactly what the condition tests, so I'm renaming it at the declaration and at both `if` uses. The uses are all in this method, so nothing else should be affected.

The snapshot local `autoMultpage` is a typo. I'm renaming it to `autoMultipage` at its declaration and at the restore assignment `this.AutoMultipage = ...`. This lines up with its siblings like `spaceOpt` and `varsCaseSensitive`. Nothing else changes: the comparison against -1, the order of detach, close, clear and restore, and the set of restored properties all stay the same.

In the Debug setter, the comment carries a leading `#24993` that gives no context within the file. I'm dropping the number and keeping the explanation: logging without activated logging is not allowed. The setter logic, which ORs in LlDebug.Enabled when PrinterInfo or LogToFile is set, is untouched.

Since this is pure renaming, the thing to confirm is that the project still compiles and that no other reference to the old local names remains. Existing tests, if any, should cover it. They should check that reopening with an open job restores the saved properties, including AutoMultipage. They should also check that with a handle of -1 neither gated block runs, and that setting Debug to LogToFile yields a value that includes Enabled.